When the ranking request fails, QueryRankInfo never calls its callback, so whatever waits on it (for example a ranking screen) hangs with no result. The callback should always run, even on a request error, and the ranking data should stay as it was.

QueryRankInfo sends "OneballHandler.LoadRanking" through WWWManager.Request and goes straight to deserializing inResult into a RankDataContainer, without looking at inError. When the request fails, that path probably throws or works on a bad result, and inCallback is never reached, so the caller waits forever. The fix is a guard at the top of the response lambda: if inError is not null, invoke inCallback and return before any deserialization. UserRank and the server list then keep their previous values, and I note that in the summary comment.

I prefer a plain early return over passing an error flag to the callback. That keeps the Action signature, so no caller has to change, and it matches how LoginFB in UserManager now calls its callback on every error exit. A test should fail the request and check two things: the callback fires exactly once, and UserRank and the server list stay unchanged.